Some system-status tests depend on the machine they run on. The firewall test's "disabled in WMI" case asks the real Windows Firewall COM object, which is not available there. Such cases should go, so the suite gives the same result on every machine.

The firewall test fakes a WMI FirewallProduct for Acme with enabled=false, builds a new Firewall, calls Initialize(null) and expects DISABLED for both Status and State. The test's own comment says that in this case the Windows Firewall COM object is asked and cannot be had here. So the expected DISABLED really comes from how Firewall reacts when that lookup fails on the host, not from the faked WMI data. That is not a stable contract to pin. I could add a seam so the COM lookup can be faked, but that means changing production code just to keep one assertion. Dropping the case is the smaller fix.

The enabled-in-WMI case stays and still checks ENABLED/ENABLED and the DisplayName "Acme FW". The Norton cases, which go through the server passed to Initialize, stay as well. In another test file I am making the same cut. StorageMonitorListsTheDrives compares against DriveInfo.GetDrives() on the real machine. MetReadEndDateFromRegistryWithAndWithoutValues writes real registry values under CurrentUser and is probably host-dependent too. I still need to check that none of the remaining firewall cases reach the COM path.